A topside's lease settings and the values the OPEX sheets read from it (weights, counts, flags, powers, emissions) are plain in-memory fields. They cannot be entered on its input sheet and are lost when a project is saved and reopened. A tanker floater cannot be leased at all. These values should be editable and kept in project files, and a floater should be leasable like a topside.

Today Topside derives straight from QFieldDevComponent and calls base(DisplayName). Its other partial implements ILease and holds DryWeight, HasFlareStructure, CO2Emission_MMscfy and the rest as auto-properties. None of these live in _qPropTE, so the input sheet and the project writer never see them. Rather than copy the lease fields into both Topside and Floater, I move the lease flags, scrap cost and opex flag into a shared leasable base class that both derive from. That base takes an explicit ID, so Topside passes a fresh GUID string. I still need to check that loading a project restores the saved ID over it.

In Topside's CreateProperties I call a new method, after the function flags are made, that creates the OPEX values as properties. Their names must not clash with the lease ones the base constructor already made. The decommissioning cost goes through LeaseAdapter, so the factory must set the adapter on every leasable component. Otherwise that lookup fails. Tests should check the defaults on a new topside, a save/load round trip of these values, distinct IDs for two topsides, and that a floater reports IsLeased as false until it is set.